The work order lookup by FactoryWO excludes orders with the bare literal status 788. Nothing says what that number means, and it can silently drift from the status other handlers write. The lookup should name that status so it stays in step with the code that sets it.

The handler looks up a work order by FactoryWO and requires Status to be not equal to 788. It falls back to an empty sms_WorkOrder and reports "不存在此工单" when WorkOrderID is empty. The 788 is an unexplained magic number. The cancel handler writes the same code when it cancels an order and filters on it the same way. Across the API, other literals such as 713, 728 and 608 are being replaced with named enums and constants. So here I express the excluded status as ((int)WorkOrder_StatusEnum.repair).ToString(). I'm assuming that enum member is defined as 788, and I need to confirm that, because the lookup's meaning depends on it.

The behaviour itself should not change. The NotEqual comparison, the empty-model fallback and the error reply all stay as they are. Only the source of the value changes. A test should look up an order whose status is the enum's value and confirm it still comes back as not found. It should also confirm that an order in any other status is still found.